In `SetCameraView`, the local that holds the model's bounding box is called `viewChange`. The name suggests a delta or a change of view, but the value is the result of `ModelMaths.GetBoundingBox` on the current model. That makes the camera-placement arithmetic confusing, because every view case reads `viewChange.center` and `viewChange.size`. Please give the variable a name that says it is the model's bounds, so the position maths for each of the six preset views is easy to follow. The behaviour of every view (top, bottom, front, back, left, right) must stay exactly as it is now.

Right now `SetCameraView` gets the bounding box of `ViewerModel.Instance.CurrentModel` and stores it in `viewChange`. It takes `centre` from that box. Then, for each `CameraView` case, it moves the camera out along one axis from the centre. The distance along that axis is half the box's size on that axis plus `GetCameraDistanceToFillScreen(cameraView)`, and the sign depends on the case: top goes +y, bottom −y, front +x, back −x, left −z, right +z. It also sets a rotation in `viewRot`. None of this logic is wrong. The only problem is the name: "viewChange" suggests some transform or delta, when the value is really the model's extents. Anyone checking why front uses `size.x` while left uses `size.z` has to remember what `viewChange` actually holds.

I'll rename the local to `bounds` and update each place it is read. That means the line that derives `centre`, and the six size lookups, one per view case. I'm keeping `centre` as it is, because that name is already accurate. I'm not pulling the half-size-plus-distance expression into a helper either. It would remove some repetition, but the axis and sign differ in every case, and a helper would change the shape of the code in a way this clean-up doesn't need to. This task is only about naming. I'm also leaving the separate `GetCameraDistanceToFillScreen` calls per case alone, along with the rotations and the `message` handling.

The variable is local to this method, so nothing outside it needs to change. I need to make sure no reference to `viewChange` is left anywhere in the method, including the parts of the switch I'm not editing, or it won't compile. I also need to check that `bounds` doesn't shadow a field or another local with the same name somewhere in the class. A quick search for both names should settle that.

Since the behaviour doesn't change, any test should confirm exactly that. For a model with a known bounding box, calling `SetCameraView` with each of the six views should give the same camera position and rotation as before. In particular, the offset axis and its sign must match the table above, and the offset must be half the relevant extent plus the fill-screen distance. If such tests already exist, they should pass without any edits.